The rebirth info panel's multiplier code is harder to read than it needs to be. It declares a `mod` local that is never used, because it duplicates `curmod`. It also stores the current angel coin count in `curangelinsc`, a name whose meaning is unclear. A comment in `Show` mentions "the other two panels", which is vague.

The same confusing names appear in the sibling rebirth panel and elsewhere. This cleanup should leave the displayed numbers and panel behaviour exactly as they are, so the code reads clearly for whoever touches the angel-coin multiplier next.

In the multiplier setup, the current code reads `Landmoney.AngelCoin` into `coinval`. It then reads `Angelmod` twice from the same land entry: once into `mod`, which nothing uses, and once into `curmod`. It reads `AngelcoinNub` into `curangelinsc`. `NubList[0]` shows the current multiplier, computed as coins × curmod / 100 + 100. `NubList[1]` shows the same formula with `coinval` added to the coins. I'll drop `mod` and rename `curangelinsc` to `curangelcoin`, since that says what it holds.

I'm not restructuring the formula or pulling the repeated `LandList[...]` lookup into a helper. Keeping it textually identical means the displayed values cannot shift. In particular, the integer division by 100 must happen in the same place, so truncation behaves as before: 50 coins at 10% should still give X105, not the X150 the comment's example claims. The same unused `mod` and `curangelinsc` pair appears in `UiReincarnation`, so that panel gets the identical treatment, and I'll probably sweep a few other unclear names along the way.

In `Show`, I'll reword the comment to name `UiReincarnation` instead of "the other two panels". It is the panel this one is contrasted with, in that it toggles a dark background and shows an ad on close. Whether any third panel was meant still needs a look before I settle the wording.

No behaviour should change, so there is nothing new to test. A check worth keeping: for fixed `AngelcoinNub`, `Angelmod` and `AngelCoin` values, both `NubList` labels should still produce the same strings as before, including cases where coins × mod is not a multiple of 100.